The test helpers can only react to a modal dialog by its form type name. An Update Library test needs more. It has to wait inside the progress dialog's modal loop until the update finishes, read its status, then close it. A form test also needs to let the UI thread run until a background lookup finishes, with a time limit so it cannot hang. Tests should be able to wait on any condition, both inside a modal loop and outside one, while the existing dialog-by-name use keeps working.

Right now WhenShown starts a 50 ms Timer on the UI thread. On each tick it walks Application.OpenForms, finds the first visible form whose type name matches, stops the timer, and passes that form to the action. This works for answering a dialog the moment it appears. It cannot wait for something later, such as the UpdateProgress form showing its Close_Button once the scan ends. So the test can't read Status_Label at the right moment and close the form. The lookup and the condition check are tied together in one loop.

I'll pull the generic part out into WhenTrue, which takes a Func(Of Boolean) condition and a plain Action and runs on the same kind of timer. The form search becomes FindForm, which returns the form or Nothing. WhenShown then becomes a thin wrapper that calls WhenTrue, so existing callers stay unchanged. It calls FindForm twice, once in the condition and once in the action. Both calls run in the same tick, so nothing should change between them. The update test can then combine FindForm and Close_Button.Visible in a single condition.

For code that isn't inside a modal loop, like waiting for GetBookDetails to show its Close_Button, a timer doesn't help, because the test method itself has to block. WaitFor pumps Application.DoEvents and sleeps 10 ms until the condition holds. After ten seconds it throws a TimeoutException, so a stuck lookup fails the test instead of hanging it. The callers need to check that a timer left pending, one whose condition never becomes true, does not leak into the next test.